Our JSON stores (research cache, conversations, recent projects, usage, desk presets, launch journal, chat history) each save through a different file-writing helper, so it is unclear whether every one of them is protected against a half-written file if the app stops mid-save. I want every store to save through the same atomic write path, so a crash or power cut never leaves a truncated cache or settings file.

In the research cache, saving creates the data folder and then writes the serialized cache with `FileStore.WriteText`, catching `IOException` and `UnauthorizedAccessException`. Other stores call `FileStore.A`, `FileStore.EcrireTexte`, `p.A`, `AtomicFile.Write` or `FileHelper.WriteAllText` for the same job. With that many helpers, I can't tell at a glance which saves are atomic, and a truncated cache file would be lost on the next load. I'm routing every store through `FileWriter.WriteAtomic` and keeping each existing catch clause. I still need to check that this helper throws only those two exception types, so a failed save stays a logged failure and doesn't crash the caller.

While I'm in this file, I'm also tidying two small things. `ToResult` moves `Tache`, `AJour` and `Perimee` into an object initializer with the same values, so `AJour` is still true exactly when no stale reason is given. `LoadAverageDurations` copies `ProgressEstimator.Defauts` with `ToDictionary` instead of the copy constructor. That probably lets it work whatever read-only shape `Defauts` has, and it still gives a fresh copy, so the later merge never changes the defaults. A test should save and reload the cache and get the same results back. It should also check that a fresh result built with a null stale reason is up to date, and that loading the averages leaves `Defauts` unchanged.